The code that links two items and records a role on the relation still builds its SQL by pasting encoded values into the statement text. So does the related item-access code (container lookups, field queries and updates, existence checks). That is repetitive and easy to get subtly wrong. Quoting, dates and empty values are handled call by call instead of in one place. I want these statements to pass their values separately from the SQL text, the way the rest of the app is moving. Behaviour should stay the same: find or create the relation, then create or update its extension item.

Right now the relation routine works out which key is the parent and which is the child. It then builds a WHERE clause by concatenating db.SqlEncode of each key, and adds a RELTYPE_KEY condition only when sRelType is non-empty. If no live ITEMREL row matches, it inserts one, encoding the two item types looked up through app.Item.GetItemType inline in the VALUES list. Next it reads ITEMREL_EXTENSION_KEY. If that is empty, it inserts an extension ITEM with the role in TEXT1 and a creation date produced by db.DateToSql(DateTime.Now, true), then points the relation at it. Otherwise it updates TEXT1 on the existing extension item. Every value passes through hand-written encoding and string joins.

The problem is not that any single statement is wrong. The problem is that each call site owns its own quoting and formatting, so a value's type and its SQL rendering are tied together by convention only. I want to use app.SqlCommand with numbered placeholders and pass the raw values, which is the pattern the item helpers are switching to via m_App.SqlCommand. Then the command builder decides how strings, nulls and dates are rendered. I prefer this to keeping db.SqlEncode and tidying the concatenation. Tidying would still leave formatting scattered, and dates in particular would keep depending on the DateToSql flag at each call.

The optional relation-type filter needs care. The WHERE text keeps its conditional shape, so the {2} placeholder is present only when sRelType has content. I still pass sRelType as the third argument either way. I need to confirm that SqlCommand tolerates an argument with no matching placeholder. It probably does if it is format-based, but I'll check. Because the conditional text is only concatenated from literals, the statement shape stays fixed apart from the optional clause.

For the insert I pull the parent and child types into locals first, which also makes the statement readable. Empty strings are a judgement call. Before, db.SqlEncode of an empty type or relation type went straight into the VALUES list, and I'm not certain whether that came out as an empty literal or NULL. To be explicit, I pass null when the item type or relation type is empty, so those columns get a real NULL. That matches how UpdateItemField in the item helpers now maps an empty value to null. For ITEM_CREATED I pass DateTime.Now directly. I need to check that SqlCommand keeps the time portion, which is presumably what the true argument to DateToSql asked for.

The same conversion goes through the item helpers. The container check and the child-container query use a parameterized ITEM_KEY and IT_PARENT_KEY. QueryField keeps GetSafeSqlSymbolList for the column name, because identifiers can't be placeholders, and parameterizes only the key. UpdateItemField builds an object value: null for empty input, a parsed decimal for numeric fields, the string otherwise. That lets the builder render the number instead of an invariant-culture string. ItemExists keeps its optional deleted filter as literal text. Nothing in ITEMREL or ITEM changes shape.

A test should link two items with and without a relation type. It should check that exactly one live ITEMREL row exists after repeated calls, and that the second call updates TEXT1 rather than creating another extension item. It should check that empty item types and an empty relation type are stored as NULL, and that ITEM_CREATED carries a time of day. It should also check that a role key or item key containing an apostrophe round-trips unchanged. For the helpers, UpdateItemField should be covered with an empty value, a numeric value and a text value.